Asking the definitions helper for every expansion definition does not work the way it does for other types such as music or out-structure definitions. Callers need that lookup to return the expansions. Separately, asking for all god definitions gives back nothing, not an empty list, and callers that loop over the result can fail.

The generic lookup in DefinitionsHelper picks a GameDefinitionType from typeof(T) through a chain of type checks, then hands off to GetAllDefinitions<T>. MusicDefinition and OutStructureDefinition each have a branch, but ExpansionDefinition has none, so a request for expansions never reaches the typed path. I'll add a branch for ExpansionDefinition next to the others and map it to GameDefinitionType.ExpansionDefinition, keeping the same showAllExpansions and noAlloc arguments. I still need to check that the switch inside GetAllDefinitions<T> has a case for ExpansionDefinition. If it doesn't, that case has to be added too.

While I'm there, the GodDefinition case sets gameElements to null. Whatever consumes gameElements probably iterates or copies it, so null is risky. Returning an empty List<T> keeps "no gods" explicit and safe. A test should check that requesting ExpansionDefinition returns the registered expansions, and that requesting gods gives an empty list, not null.